Under Mono, the Main and Crate tab titles, which show how many items each grid holds, do not update after a file is opened or after items move to the crate. Under .NET they do. They should stay correct on both runtimes so users can trust the counts.

The titles are probably set from the grids' DataBindingComplete handler. Under Mono a grid raises that event only when it is first shown, not after each data change. So the titles keep whatever count they had when the grid first appeared. I am making the grid raise the event once after each batch of list changes, and once its handle exists. It is queued with BeginInvoke so that a large layout still opens at once. The test has to show that the titles follow the data and not just the first binding.

So OpenFillsMainAndCrate should start the Driver with null and no file, assert "Main 0", and only then open house.txt. Whether Driver already accepts null as "open nothing" still needs a look. After "Bench, oak" moves to the crate, the test should assert "Main 1" and "Crate 2". Because the event is deferred, the driver probably has to let queued invokes run before these asserts. I need to check that it does.